The resource collection class in SyvoLia.Baseclasses misbehaves in a few places. Its verification collects error text from resources that pass the check rather than from those that fail. The per-period collection count can throw when the first resource has an empty statistics list. Several loops also count resources inconsistently. Verification should report only real failures, and these members should not crash on empty data.

In the verification loop I call Resources[i].Verify(out errTmp) and append errTmp to error when the call returns true. A true return means success, so today we gather text from resources that pass and drop the messages from the ones that fail. The fix is to negate the condition. The property that returns how many collections happen in one period checks that Resources[0].StatisticResourceList is non-null and then indexes [0] on it. An empty but non-null list therefore throws. I'll add a Count > 0 guard to that condition. I'm not replacing it with a try/catch, because the condition already expresses the intent and should fall through to whatever the method returns after the if block.

reset, the TotalWorkTime sum and the SaveOutputData setter loop to Resources.Count, while the verify loop uses the class's own Count. I'll switch them all to Count so they are consistent. reset indexes through this[i], so it should also use the collection's own count. I still need to confirm that Count is just Resources.Count and does not throw when Resources is null. Tests should check three things: verification returns the errors from failing resources and an empty string when all pass, the period property doesn't throw when the first statistics list is empty, and reset and TotalWorkTime cover every resource.